The product-save path in the catalogue service no longer fits the rest of the service. It still uses the old repository fields, the old DTO, old error codes and an old cache name, so the partial class does not build against the current contract. Saving a product also never tells other stations that the catalogue changed, so their product lists stay stale until something else refreshes them. The save should work again on the current service members with the current error codes. Every successful save should announce a catalogue change, except when the save is applying a change that came from another station.

Today the save method takes a `DtoGuardarProductoCompleto`. It reads the business id through `_repoConfiguracion.ObtenerNegocioIdAsync` and resolves the branch with `ObtenerSucursalDeCajaId`. It calls `_repoProducto`, `_repoUnidad`, `_repoImpuesto` and `_repoSucursal`, and outside replication mode it clears `_cachePorSucursal`. None of those names match the rest of the partial class. The field declarations show `_cacheProductos` as the product cache, and the path helpers that used to sit there already use `_repositorioNegocio`. The listing method reads the context through `ObtenerNegocioSucursalActivosAsync`. So I am rebinding this file to what the class actually has, not inventing a new shape.

The mapping is mostly mechanical. Product queries and writes go to `_repositorioCatalogo`, units to `_repositorioUnidadMedida`, and the default tax to `_repositorioImpuesto`. The branch list used for replication comes from `_repositorioNegocio`, because that is the repository the class already relies on for business data. The business id comes from `ObtenerNegocioSucursalActivosAsync().NegocioId`. Branch confirmation goes through `ConfirmarSeleccionSucursalAsync`, and the resolved branch id is still the only one used afterwards, never the raw request value. The `GalneRen.Nucleo.Datos` using is no longer needed. I am keeping the validation order and messages. That covers the stock bounds, where a zero maximum is accepted with any minimum. It covers the barcode-with-same-name check, the pack-code and internal-code collisions, and the simple-to-composite guard. It covers the fallbacks for unit and tax, and the replication that logs and swallows errors. It also covers the reactivation of a new product whose barcode and name match an existing row.

Error codes need a consistent mapping. Format and validation failures (`ValidacionFormato`, `ErrorValidacion`) become `DatosInvalidos`. That includes the repository returning false on update and the catch-all exception branch. Duplicate-code failures (`RegistroRepetido`) become `ConflictoDeRegistro`. I am not touching the duplicate-name branch in this pass; it keeps its current code.

The method takes the current save DTO and gets a name that matches the contract operation. It also gets an optional `notificarCambio` parameter that defaults to true. After the escalas are saved and the cache is invalidated, it calls `_notificador?.NotificarCatalogoModificado()` when the flag is set. The notification comes after the cache is cleared, so a listener that reloads at once sees fresh data. The null-conditional call keeps a service built without a notifier working. I prefer the flag over letting the receiving side filter duplicates. When a station applies a change it received, it must not broadcast again, or two stations would keep echoing the same change back and forth. The caller that applies remote changes is the only one that knows this, so it passes false. Every existing caller keeps the default behaviour.

Edge cases follow from where the call sits. Every early return, both validation failures and the reactivation or update returning false, leaves before the notification, so failed saves stay silent. A save where replication partly failed still notifies, because that path is treated as success. The catch block does not notify either. I still need to update the interface, the call sites that used the old method name, and whatever applies remote changes so it passes false. The DTO rename also has to reach every place that builds the request.

Tests should cover several cases. A successful create and a successful update each trigger exactly one notification by default. Passing false produces none. A null notifier does not throw. Validation failures return `DatosInvalidos` and code collisions return `ConflictoDeRegistro`, neither with a notification. The non-replication path empties `_cacheProductos` before the notifier is invoked.